In the breadth-first traversal of `Graph<T>`, the variable holding the item being processed is named `brk`. The name is unclear and doesn't say what it holds. It should get a descriptive name so the iterator reads plainly, with no change in behavior.

This iterator dequeues an item into `brk` and skips it if `visited.Add` returns false. Otherwise it yields the item, enqueues everything `getNextItems` returns for it, and resets `brk` to default at the end of each step. The comment above the variable says it holds the current item only for one loop step. That is why it is declared outside the loop and cleared, probably so the iterator's state doesn't keep a reference to the last item any longer than needed. The name `brk` hides this role. I'm renaming it to `current` and updating the comment to match.

I'm keeping the declaration outside the loop and the explicit resets to default, in both the skip path and after enqueuing, because that lifetime behavior is the point of the comment. This is purely a rename inside one method, so nothing else needs to change. Existing traversal tests should still pass: order, deduplication through `visited`, and cycles.